The shared-settings provider has clutter: GetUserSharedSettings builds an empty list and resolves PIMAppSettings, then uses neither. GetTenantSharedSettings also fetches PIMAppSettings and never reads it. This should be tidied so the methods show what they really do, with no change in behaviour.

Today GetUserSharedSettings creates a result list, asks the service provider for PIMAppSettings, ignores it, and returns the still-empty list. GetTenantSharedSettings does the same lookup and then builds its result from SharedSettingActionType.Add and what follows, never using the resolved settings. Both lookups are dead. I'll make the user method return a new empty List<SharedSettingWithValue> directly and drop the lookup from the tenant method. The signatures stay the same because callers still pass serviceProvider and environmentHandler. The same tidy-up is going into the export services and the variant helper.

One edge case is that GetService can have side effects, such as building a singleton early. I still need to check that nothing depends on PIMAppSettings being resolved at this point. A test should pin down that the user method returns an empty sequence and that the tenant method's output is unchanged.